Analysing a project model from the "我的分析模型" list misbehaves in two ways. The analysis saved for that model is not found when the model is analysed again. After the wizard's result window closes, the main window stays disabled. Users should get their saved analysis back for project models, and the application should stay usable after running the wizard.

The saved-parameter lookup sets `saveParaFilter.Modelccode = ccode`. For a project model row, that code is probably the group model's code, but saved parameters are stored against the base model's code. So the `SaveParaFilter` query misses. `analyseModelEntity` is already loaded just above, so I will filter on `analyseModelEntity.Ccode`. That is better than trying to map the row's code back myself. Separately, after `frm.ShowDialog()` returns, the wizard calls `this.Hide()`. The form is only hidden, not closed, which probably leaves the MDI parent disabled. Closing it fixes that without having to re-enable the parent by hand.

The test needs a project model setup. It should save the base model and insert two group models under P01, one as another login and one as "tester", so the list holds more than one candidate. It then follows row 1. After the wizard it should assert `list.MdiParent.Enabled`, and that a re-run finds the saved analysis. The shared wizard helpers should leave the result window through `tbb_exit` and stop closing the wizard themselves, since it now closes on its own.